The service action types in the 꽀 namespace still carry unclear single-glyph names. This handler, and every other class that processes a service action, has to cast to them all the time: to start the action, to record an error message on the action's data, and to read the handler settings when it builds request URLs. Nobody can tell from a cast like ((꽀.꽉)base.꽷()) what it means. I want these types to have descriptive names so the handlers can be read and maintained. Behaviour must not change at all: same calls, same order, same URLs, same error recording.

In this handler, 꽀 first casts `this` to 꽀.꽔 and calls 꾉() on it. It then switches on the transfer table of the current action to pick a routine, and any table not listed returns Error. Every catch block follows the same pattern. It raises the failure flag with base.꽷().꼻(true), casts base.꽷() to 꽀.꽉 to store ex.Message through 꽫, then calls GravarPendencia(id) and, in most branches, AtualizarStatusErro. Both URL builders cast base.꽷() to 꽀.꽉 twice. In each, one cast reads the base URL template through 꾅().꽪(), the other reads a handler setting through 꾅().꽋(), and both substitute placeholders into the template. So 꽀.꽔 is the service-action processing base, and 꽀.꽉 is the action's data object: it holds the error message and the handler configuration.

That is the whole problem. The logic is fine, but the type names say nothing. I plan to rename 꽔 to ProcessarAcaoServico and 꽉 to DadosAcaoServico, which matches the Portuguese names already used in this codebase, such as GravarPendencia and MontarUrl. Related types in the same namespace get the same treatment. Judging from how they are used elsewhere, 꽶 is probably the database-interaction helper, 꼡 the group status object, and 꾒 the login service, so they become InteracaoBancoServico, StatusGruposServico and LoginServico. One alternative is a file-local using alias over the old names. That would tidy this file only and leave a second name for the same type, while the other handlers would stay just as opaque. Another is to remove the casts by tightening the return type of 꽷(). That changes behaviour and signatures across the hierarchy, which is more than this task needs. A plain rename of the declarations, with every reference updated, keeps the casts identical in meaning.

Because each cast still targets the same type, nothing changes at runtime. I want to keep every ordering exactly as it is. The failure flag stays set before the message is stored, and the message stays stored before GravarPendencia writes the pending entry. Each replace chain in the URL builders stays in the same order, with the same placeholder keys from a.gv. The only edit in this file is the type name inside each cast.

Every other reference in the project has to change too, or the build breaks. The document-handling code casts document to the data type and creates the database helper. The base handler class 꽷꾄 derives from the processing type and casts 꽷() throughout. The API client's constructor takes the group status object, and the client calls the login service statically and builds the date helper from the database-interaction type. I still need to check the remaining files for any leftover references, including reflection or string-based type names that a compiler would not catch.

For tests, the main guarantee is that the solution builds with no remaining reference to the old names. On top of that, an error-path test on one of these routines should confirm three things: the flag is set, the exception message is stored on the action data, and GravarPendencia receives the last id reached. A test on MontarUrl and the identifier-based variant should confirm that the resulting URL string is unchanged.